In VisitorGenerator, the code that lowers the weights of high-budget visitors on the default spawner names its floor values after thieves. The values actually come from the "minRichProbPerShop" constant plus the "luxury" shop stat. The misleading names make the code hard to read and easy to break when tuning rich-visitor spawning. I want the names to reflect what the values are, with no change in behaviour.

Right now the method finds the "DEFAULT" spawner in _weigthtedVisitorSpawners. It reads the float array "minRichProbPerShop" into thiefProbPerShopMax. It picks the entry for _shopLevel, or the last entry when _shopLevel is past the end, and adds ShopManager.Instance.shopStats["luxury"] to get thiefProbMax. Then, for each visitor whose VisitorMind has hasHighBudget set, it lowers the weight by "richProbDecrement", but never below that floor. The names say "thief" and "max", yet the value is a minimum weight for rich visitors. The comment above it already calls it a floor. The names were probably copied from nearby thief logic and never updated.

I'll rename the locals to minRichProbPerShop and minRichWeight so they match the constant key and the Mathf.Max use. This is purely a rename inside the method. The index clamping, the luxury addition and the decrement all stay exactly as they are, and nothing outside the method refers to these locals. A test should confirm that high-budget weights still decrease by the decrement and clamp at the per-level floor plus luxury, including when the shop level is beyond the array length.